Extracting XFDF form data from a password-protected PDF should work the same as it does for an ordinary PDF. The user has already typed the password when opening the document, so clicking Extract in the Extract XFDF panel should write the .xfdf file next to the PDF. It should not need the password again, and it should not fail on the encrypted input.

In this test class, Run opens the document through Ui.OpenMain(pdf) with no password, so none of the extraction tests can open an encrypted file. The XFDF export itself probably reopens the source file or reads it without the credentials the user gave when opening. That is what I need to trace in the panel and the shared document code. The fix belongs there: the export should carry the password the document was opened with, rather than prompting again or quietly producing nothing. The same encrypted fixture is used to check rotation of encrypted input, so passing the open password along is probably a wider pattern, not a one-off.

For the test, Run gets an optional trailing password parameter that defaults to null and goes straight into Ui.OpenMain. Existing callers do not change. The new fact builds a single-page document with TestPdf.Raw().Save("Secret text", "pass"), opens it with "pass", and clicks btnExtract in the ExtractXFDF panel with no extra setup. It asserts that the .xfdf file exists beside the PDF. That pins down the key fact: extraction from an encrypted document completes and writes its output using the password the document was opened with.